Several scanner behaviours are broken or unchecked. PDF export of grey pages leaves an empty TIFF in the buffer. An A3 camera whose serial number starts with "0" gets the wrong window size at 0°. When no option is editable, the settings column still takes up space. The tests also have the arm's open/closed sense backwards. Nothing checks that autoscan with autocrop picks up a second page, or that the shipped config's targets receive scans once the README's folders exist. I want tests that pin each of these down, so the fixes stay fixed.

Right now the PDF export test runs in colour mode 1. It never looks at the buffered pages themselves; it only checks that a PDF comes out. In grey mode the saved TIFF page is 8 bytes, which is an empty file. The save path in MainForm hands an 8-bpp indexed bitmap to the encoder, and that encoder probably refuses it. So I am switching the export test to color_mode "2". Before exporting, it should assert that the first buffered file reads back as grey, with a centre value of 20 or 40. That catches the empty page directly, not through scpdf. The Grey helper has to load the file through a MemoryStream from File.ReadAllBytes, because GDI+ takes a "\" in a path literally. This is the same reason MainForm already saves through a FileStream.

The orientation test expects 633 px at index 0. That is the built-in non-A3 size, so no A3 camera is ever exercised. GetA3State and SetOrientation read CamControl.GetSerialNum as a string. A numeric serial like 01700001 loses its leading zero, so characters 2–3 are no longer "70". It also falls under the eight-character check, which gives the fixed 918×681 default. The code should pad the number to eight digits and treat a non-positive serial as no serial at all. For the test, I set the simulated camera's serial variable to SC_53X_0170_0001 and clear it in a Finally block so other tests don't inherit it. I then assert 700 px from config at index 1, feature 300 equal to 1, and after switching to index 0, 910 px with feature 300 back to 0.

The settings column has a mismatch between the designer and the code. The designer's comment puts camera and targets in column 1 and settings in column 2. PerformSettings indexes column 1 as settings. So when it collapses "settings" to 0, it probably hits the wrong column. I prefer reordering the column styles and explicitly placing MainControl1, Panel1 and SaveTargetControlList1 over rewriting PerformSettings, because the rest of the code already assumes this indexing. To test it, I regex-replace every `<tag>1</tag>` in the generated config with 0. Then I assert that the column holding MainControl1 has width 0, using GetColumn rather than a hard-coded index.

For the arm test, the simulated arm's meaning is inverted. The arm closing reports 1, which means minimise, so SetArm(False) should minimise and SetArm(True) should restore. JustScanRun resets the arm to False in its constructor. That would now mean "closed" and could minimise every other test's window, so the reset has to go. I still need to check what state the simulated camera starts in.

I am extending the autoscan test to run with autocrop_mode "1". First, I draw CamControl to a bitmap and check that the centre pixel's red value is 20, which proves the view shows the page. After the first scan lands in Target2, I wait 1.1 s, because file names have one-second resolution and a second scan in the same second could collide. Then I copy a fresh image into the simulated camera's image directory and expect a second file. This covers the detector re-arming for a new page.

Last, I want a test that loads the shipped JustScan/config.xml from the build output. It creates Desktop\Scans\PDF under USERPROFILE, the same way the README's start command does. Then it expects one JPG in Scans from Space and one PDF in Scans\PDF from the second tile. That way the documented setup stays working.